The socket-receiving class in the pad UI keeps three packet counters and a text buffer under names that say nothing: f3, f4, f5 and sbF. Anyone reading the receive loops or the per-frame Update has to hunt for the short Chinese comments on the declarations to learn that these mean packets received, packets split out and packets parsed, and that sbF is the pending TCP text. I want these members to carry names that explain themselves wherever they are used, with the comments that mention them kept accurate. Runtime behaviour must stay exactly as it is.

The class currently declares three private int counters, f3, f4 and f5, and the only clue to their meaning is a trailing comment on each: 接受包数, 拆条包数, 解析包数. f3 is bumped right after clientScoket.Receive in the receive loops, and in one loop in the else branch that handles a read. f4 is bumped each time a message is split out and passed through processStr_TrackMan. f5 is bumped in Update each time an entry from the back of list goes through backMemoryStream. Next to them sits sbF, a StringBuilder with no access modifier. The text variant, startSocket_FlightScope_TcpClinetNew, appends each decoded read to it, and Update looks for the first '\0' and removes that message and its terminator only after the callback returns.

Nothing is broken. The problem is readability. At each use site "f4++" or "sbF.Remove(0, NulPos + 1)" tells the reader nothing, and the summary comments on Update and on the text variant spell out "sbF" and so pass the opacity along. The same kind of cleanup is going on in the related classes, with the kk counters, xxx1 and yyyyy1, _fyu and _yu, and Sets all getting descriptive names, so this class should match.

I'm going with a plain rename: receivedPacketCount, splitPacketCount, parsedPacketCount and receivedText. I could also fold the counters into a stats object or drop them, but that changes structure, and I'd first have to check whether anything reads them, for example in a debugger or a debug display. That still needs a look, and it doesn't belong in a rename. I'm keeping the types, the access levels, the initialisers and the trailing Chinese comments, and I'm leaving the neighbouring opaque names such as sb, sbTemp and listStr alone so the change stays focused.

One point on accuracy. In at least one loop the received counter goes up before the "> 0" check, so it really counts Receive calls, including reads that return zero bytes. "receivedPacketCount" is a little generous for that. I'll accept the name and not move the increment, because moving it would change the values the counter reports. Likewise, splitPacketCount counts messages even when processStr_TrackMan returns empty, and that matches what the code already does.

Beyond the declarations and the increment sites, the prose has to follow along. That means the Update summary that lists the three sources, the inline comment about messages ending in '\0' (with its "AB\0C" example), and the summary on the text variant that says Update splits the buffer on '\0'. I'll search the project for f3, f4, f5 and sbF to catch any other reference. They're private, so the risk is small. Any reflection or string lookup on the old names still needs a check. Unity won't serialise a plain private StringBuilder or these ints, so I don't expect any scene or prefab data to be tied to the old names.

Since behaviour is meant to be unchanged, the main check is that the project compiles and that no old name is left behind. A useful regression test would push "AB\0C" into the text buffer, run one Update step with a callback that returns true, and confirm the callback gets "AB" and "C" is left over. A second test would have the callback throw and confirm the message stays at the front. A third would confirm that the three counters still go up once per receive, split and parse, exactly as before.